When a value is a UNC network path, its short-name form stored under the key with the '~' suffix comes out as "UNC\server\..." instead of a usable "\\server\..." path. Short names for UNC paths should keep the normal double-backslash form, so that consumers can actually open them.

Right now, when the short-name call returns nonzero, the result in sb is trimmed with Substring(4). That drops the "\\?\" extended-length prefix. For a local path this gives a normal path. For a UNC input the API hands back "\\?\UNC\server\share\...", and cutting four characters leaves "UNC\server\...". The existing comment already notes this, so the entry stored as kvp.Key + '~' holds a broken path.

I'll decide by the original value. If kvp.Value starts with "\\", I drop the eight-character "\\?\UNC\" prefix and put "\\" back in front. Otherwise I keep Substring(4) as it is. The test uses the input rather than the output, which assumes a UNC input always comes back with the UNC prefix. I should confirm that assumption for values already written as "\\?\...". The comment needs rewording to match. Tests should cover a UNC share and a local drive path and check both '~' values.